The test helpers for receiving CUSCOM code-table messages have comments saying the staged rows are applied "as on start-up" or "as the program does on start-up". That misleads anyone reading the tests. The comments should instead describe how the helpers really reach PerformCUSCOMUpdates.

In ReceiveTests, receiveCusCom writes a code-table file, receives it through saveCUSCOMOutboundMessage, and then calls applyCusCom. applyCusCom uses reflection with NonPublic and Static binding flags to invoke the private static PerformCUSCOMUpdates on CreateXML.NewTradeNetResponseXML. Both doc comments claim this mirrors what the program does on start-up. From what I can tell, PerformCUSCOMUpdates is private and nothing calls it, so there is no start-up path being imitated. I still want to confirm there are no callers before I change the wording. The reflection call is what makes the method reachable at all.

I'm only changing the comments, not the behaviour. In receiveCusCom I'll drop the start-up parenthetical. On applyCusCom I'll say outright that the method is private and uncalled, which is also why reflection is used rather than a direct call. Neither helper's logic changes, so no new test is needed. The existing receive tests should pass unchanged.